The LLVM backend's code generator has had its parameter names and flag names reworked, and this indexing and assignment code in the backend no longer builds against it. It still passes the old named arguments when reading complex vector elements and when converting float indices to integers. These call sites need to use the generator's current interface while emitting exactly the same code as before. Complex matrix reads and writes and signed truncation of index components must behave as they do today. The backend has to compile again without any change to the output it generates.

This code emits LLVM for matrix indexing and for assignment into matrices. For complex element types it calls `gen.readCVecX` with a named `isRef` argument. It passes false when the value is read out for use, as in the `absIndVal` loop, the `VECTORX` offset path and the two `is_complex` branches. It passes true when the value is only staged for `writeCVecXIndirect`. When an index or index-vector component may carry floats, it calls `gen.f2i` with a named `isSigned: true`. The generator now exposes these parameters under different names, so every named argument here fails to resolve. The related files already use the new generator surface, such as `ifAction` and `elseAction` on `GeneratePhiExpression` and the renamed `Quasar.Computations.FunctionFlags` members.

The `f2i` change is a pure rename from `isSigned` to `signed`, with the value staying true. The `readCVecX` change needs more care because the new parameter, `pack`, reads as the opposite of `isRef`. A read that is not a reference is a read that packs the complex value. So `isRef: false` becomes `pack: true`, and the two `isRef: true` sites in the write paths become `pack: false`. Copying the old boolean across unchanged would compile cleanly but would flip packing at every site. The write paths depend on the unpacked form, since they follow `writeCVecXIndirect` with `unpackComplex()`, which the code comment presumes keeps the stack balanced. Before finishing, I still need to confirm in the generator that `pack` really is the negation of the old `isRef` meaning.

I keep the named-argument style rather than switching to positional booleans. A bare `true` or `false` at these sites would hide which mode is meant, and the inversion makes clear naming more valuable here. The positional index arguments, such as `readCVecX(i, ...)` and the `readVecX` and `readVec` calls, do not change. Any other callers of these two methods elsewhere in the backend probably need the same mapping, and I still need to check them.

A test should compile a kernel that reads complex matrix elements through both a constant index and a vector index. It should also assign into a complex matrix through the constant-index and computed-offset write paths, and index with float-typed vector components. The emitted IR should match what was produced before, especially the packing around complex reads and the signed float-to-int conversion.